The level-selection code that moves the world holder and pushes the animated head carries numeric casts that add nothing and make the arithmetic harder to read. I want them gone, with the unlock animation and world positioning behaving exactly as they do now.

In the unlock coroutine, `glavaZaAnimiranje` gets an impulse from `AddForce`. Its x component is `(currentWorld-(animOtk-1))*100`, but today `currentWorld` is first cast to `int`. The same class's loading code builds the holder position with `(float)(-6 * (loadSvetUcitavanje - 1))`. The casts are probably redundant. The world numbers are probably integers already, and an int expression converts implicitly to the float parameter of `AddForce` and to `Vector3`'s constructor. The result is visual clutter with no effect.

I'll drop both casts rather than add more explicit conversions elsewhere, so the expressions read as the plain arithmetic they are. The one thing I have to check is that `currentWorld`'s declared type really is `int`. If it were a float or an enum, removing the cast would change truncation, or the code would stop compiling. Assuming it's an int, behaviour is unchanged. A quick check that unlocking a world still pushes the head the same way and that loading world 3 still puts the holder at x = -12 is enough.